When the ship in use is one the player doesn't own, the shipyard handles it wrongly. The Level Up button stays clickable, while both buy buttons are disabled even after the player reaches the captain level needed to unlock it. Buying a ship also credits the wrong ship item: the number lands one entry off, so the purchase screen names a different ship. An unowned, unlocked ship should be purchasable with gold or diamonds and not levellable, and the purchase should grant and show the ship actually bought.

In the branch for a ship with ShipLevel at or below 0 whose unlock level the player has reached, the code sets both _BuyShipButtonByGold and _BuyShipButtonByDiamond non-interactable. That state is exactly when buying should be possible, so those two have to become interactable. Select and Level Up stay disabled there. Separately, the level-up refresh sets _ShipLevelUpButton interactable unconditionally in its else branch, so a ship in use that was never bought can be levelled up. I'll tie it to ownership instead: interactable only when "ShipLevel" plus the ship number is at least 1. I'm not hiding it for owned ships that can't level, because ShipLevelUp can then tell the player why it refuses.

The purchase converts a ship number to an item number by subtracting 300, 200 or 100 and adding the tier's start index. Ship numbers in a tier start at x01, e.g. 101 and 102, so subtracting x00 shifts every ship one item too far. The first ship of a tier never maps to the start index, and the last probably runs past its tier. Subtracting 301, 201 or 101 aligns them. Shifting each tier's start index in Database would work too, but other code probably reads those start numbers, so I'll fix the conversion here.

A test should start with ShipInUse set to an unowned ship such as 102, with gold and ship parts on hand. Clicking Level Up should be rejected as not interactable, and ShipLevel102 should stay 0. Buying with gold should then set ShipLevel102 to 1, take only the gold price, leave the ship parts untouched, and show "SHIP 102" as the item name with no engine errors. Whether other Shipyard paths share the same off-by-one mapping still needs a look.